The daily-tasks UI code is cluttered with numeric casts that do nothing: values are cast to the type they already have, or to a type the expression already gets elsewhere. This noise makes the progress and visitor-message code harder to read. We want these casts gone, with the behaviour left exactly as it is today.

In the progress calculation, `value` is computed as `(float)curCount / (float)maxCount`. Casting only the divisor is enough, because C# then promotes `curCount` to float. The result is the same floating-point division, so there is no integer truncation to worry about. The guard that sets `value = 1f` just above it is a separate matter, and I won't touch it in this cleanup. In the visitor loop, both `ParseRadomMSG` calls cast `cfgs[...].resultParameter` to `(int)`. That field is probably already an int, so the cast is redundant. I should confirm its declared type before dropping the cast, so that a narrowing conversion isn't hidden or a compile error introduced.

The same pattern shows up in the city game state. There `changeUseCountByAward` is incremented by `(int)randGridCfg.resultParameter`, and `VipLevel` is passed with a `(uint)` cast. Those should be cleaned up consistently, once I've checked that `VipLevel` already has the parameter's type. No test needs new logic. The project has to compile cleanly, and the progress fraction, the use counts and the parsed visitor messages should come out identical to before.